After saving a wish-list sewing pattern from the add/edit dialog, the form reads the saved entry back using the wrong ID. It may not find the entry, and it also touches a last-updated box that this dialog never creates. The form should pick up the saved entry's ID so that a second Save updates rather than duplicates, without failing.

On a successful save, this dialog builds a MyWishListSewingPatterns table and calls Find(sewingPatternID). It then copies the row's ID into currentID and its last-updated value into textBoxLastUpdated.Text. The ID that actually identifies the stored row is the one the controller saved it under, addEditItemController.currentID. The local sewingPatternID is probably not that value, for example on a first insert. In that case Find returns nothing, currentID never gets refreshed, and the next Save probably inserts again.

This dialog also makes no last-updated box of its own, so textBoxLastUpdated can be null. If so, assigning to it would throw. I'll look the row up by addEditItemController.currentID and guard the textbox write with a null check. That keeps the code shared with dialogs that do have the box, without building a control here. The inventory dialog has the same flaw plus a wrong table (wish-list instead of inventory), so it needs the matching fix. A test should save a new pattern, save again, and check there is one row and no exception.